Several NFS-e wrapper methods in the Equiplano and IMA integrations put a service call's result into a local variable and then return it on the next line. That adds noise without adding meaning. Tidy them so each returns the call's result directly, with behaviour unchanged.

In this Equiplano class, ConsultarLote builds a Transmissao and stores the ConsultarLoteRps result in a local called resultado before returning it. ConsultarNFSePorLote does the same thing with ConsultarNfsePorRps, plus a blank line. The local holds nothing worth naming. It is not logged, checked or changed, so it only stretches the method. The same pattern repeats in the Equiplano cancellation path, in the Equiplano Transmissao methods where the null-coalescing to string.Empty is applied, and in the IMA 2.03 transmission and processing classes. I plan to fix all of them together so the style stays consistent.

Returning the expression directly keeps the evaluation order and any exceptions exactly as they are now. The `?? string.Empty` fallback stays in the returned expression, so callers still never get null. I am keeping the `transmissao` local where it already exists because it is only construction, and inlining it would not make anything clearer. This is a pure refactor, so the existing tests should still pass untouched.